When one of the instrumentor constructors throws during InstrumentorManager setup, the exception is logged and the partly built list of instrumentors is kept as-is. That list can include instrumentors that should be disabled by default or by configuration, so they end up active anyway. The later update calls for POCO rules, custom exit points, custom loggers, end-to-end latency demarcation, info points and POCO data gatherers can also crash if their instrumentor was never created. A failed construction should leave only the allowed instrumentors active, and the update calls should keep working.

The constructor of InstrumentorManager fills a local tempList inside a try block and assigns it to _instrumentors afterwards. In the catch, it only logs the exception with Log.Warn. The comment above tempList says this plainly: if any constructor throws, the partly filled list is kept unsanitized, including instrumentors that are disabled by default. So a single failing instrumentor can cause instrumentors to run that instrumentorStatus or defaultDisabledFeatures should have switched off. Those instrumentors then run against the user's choices.

The fix that fits best is to run the partial list through the same filtering that the normal path probably uses. SanitizeDisabledInstrumentors already takes a list and instrumentorStatus, and I expect it is what the success path relies on. I still want to check that it handles a list missing entries without assuming any particular instrumentor is present. Calling it in the catch, before the assignment to _instrumentors, means both paths end in the same filtered state. I also rewrite the comment so it states that the partial list is sanitized before it is kept. I prefer this to clearing the list entirely, because that would throw away instrumentors that were built successfully and are allowed. It also beats wrapping each constructor in its own try, which would touch a large body of code.

The second issue is the individually held instrumentors: _pocoInstrumentor, _customExitPointInstrumentor, _customLoggerInstrumentor, _eteLatencyDemarcatorInstrumentor, _infoPointInstrumentor and _pocoDataGathererInstrumentor. If construction throws before one of these fields is assigned, it stays null. The public Update methods would then throw a NullReferenceException each time new configs arrive. Using null-conditional calls turns those updates into no-ops for instrumentors that were never built, and that matches the degraded state the catch already accepts. I keep the _idMapper.CreateTypedInstrumentationMapper calls as they are. Whether _idMapper itself can be null after a failure depends on where it is assigned in the constructor, and that still needs a look.

One edge case is the order of the try body. Depending on which constructor throws, some of these fields may already be set while their instrumentor has also been removed from tempList by sanitization. In that case an update call would still reach an instrumentor that is not in _instrumentors. That is the same as what probably happens on the success path for disabled instrumentors, so I leave it alone. Another edge case is whether SanitizeDisabledInstrumentors can itself throw. Since the call is inside the catch, an exception there would escape the constructor, so I need to make sure it is tolerant of a partial list.

No other file needs to change for this. Callers of the Update methods keep the same signatures and simply stop seeing crashes when an instrumentor is missing.

A test should force one instrumentor constructor to throw partway through. It should then assert that _instrumentors, or whatever exposes it, contains no instrumentor whose status is disabled or that is disabled by default. It should also assert that every Update method runs without throwing when its backing instrumentor was never created. A further check should confirm that an instrumentor built before the failure and enabled by config is still present.